In the quick FIFO add, typing something in the quantity box that isn't a number (or leaving it empty) throws an exception instead of marking the box red. Separately, when the slip fails to save, the error shows but the form carries on as if it succeeded. Invalid quantities should be rejected gracefully, and a failed save should stop there.

EkleFifoHizli starts by calling double.Parse on txtMiktar.Text and checks whether the result is zero or less. Parse throws on empty or non-numeric input, so the red-highlight-and-select path only covers numeric values and never catches bad text. I'll switch to double.TryParse into a local girilenMiktar and treat a parse failure the same as a non-positive value. That way one branch handles both cases and the existing highlight and SelectAll behaviour is kept. Parsing stays culture-sensitive exactly as before, so the decimal separator is handled the same way it is today.

Further down, the else branch that shows "Sisteme Fiş Kayıt edilemedi." falls straight through to EvrakBaslangicDegerleri(), which probably resets the document state and throws away the user's input after a failed save. Returning right after the message box stops that. Tests should check that empty, alphabetic, zero and negative quantities all turn the box red without throwing, and that a failed save leaves the form untouched.